Several run tests pass for the wrong reasons. The HUD and result-panel checks look for bare numbers or text anywhere on screen, so a score of 0 or a bottle count can match some unrelated label. The lane test never checks that jumping fails against a one-lane obstacle. The dragon test only checks that a crossing dragon starts moving, never that it reaches the runner. Each check should tie a value to the label meant to show it. The tests should also prove that the wrong move really costs the runner, without ending the run so early that later checks cannot happen.

Today the HUD test takes the score, multiplier and bottle count and asserts that their text appears somewhere in EngineHost.Shown. The result-panel test does the same with "分数: " and "历史最好分数: ". Since Shown is a flat list of visible strings, a bottle count of "0" or a score string could be satisfied by any label that happens to print the same thing. The assertions do not prove the right widget shows the right value. In the swipe test, the bridge check asserts PersonController.stopped after a duck, and nothing ever exercises the Aside avoid-way against a jump. In the dragon test, the crossing dragon is approached to 100, checked for having started its ConstantMotion, and then ignored.

For the text checks I want each Shown entry to carry the name of the label it came from, as "name: text". Then each assertion can say which label holds the value: ScoreText, MultiplierText, BottlesText, label_currentScore and label_bestScore. That recording change lives in the engine host, not here, and the shop test in the NGUI tests needs the same treatment: count entries ending in ": x1" and look for "label_money: 50". Matching by name is stricter than searching for a substring and still reads plainly.

To test a wrong move properly I need the runner to survive one hit, so the test can continue and then check a second case. Setting "HoverBoardIsBought" to 1 before StartRun probably gives the runner a spare life. A duck under the bridge should then leave PersonController.Lives at 1 rather than stopping the run. After "wait 4", which presumably lets any recovery or invulnerability lapse, I place a one-lane Obstacle in runner.CurrentStripe. I approach to 15, swipe up, pass to -6, and assert stopped with the message that a jump does not clear it. This only holds if the obstacle's trigger is taller than the jump. So in the scene builder the plain obstacle, arc boxes, bridge and dragon triggers become 16 high instead of 6 or 5. Otherwise the jump would sail over the collider and the test would be checking the scene's sizes, not the game's rules.

The dragon test gets the same spare life, and I extend it so the crossing dragon actually has to hit. Its wait distance in the scene drops from 120 to 80, so I approach to 70 instead of 100, wait 0.5 and confirm it has moved. Then I pass it to -6 and expect Lives to be 1, meaning it reached the runner's lane. The two DragonsFire requests at parts 70 and 90 move to just after StartRun. The run now goes further before the fire checks, so a request made late might land after the runner has already passed those parts. Making the requests first probably avoids that, but it is worth checking against how ObstaclesController handles requests.

One edge case is the "wait 4" after each hit. If the recovery window is longer, the next obstacle could be ignored and the final stopped assertion would fail. That timing needs a look against the person controller. Another is that the taller triggers change the other obstacle tests too, for example the lanterns' trigger, so anything relying on jumping over an Aside obstacle needs rechecking.

The tests should pin three things. Each displayed value belongs to its named label. Ducking a bridge or meeting a crossing dragon costs exactly the spare life. A jump into a one-lane obstacle ends the run.